The metadata service can build a genre string only from live tile categories. The banner data services that work from tile data models also need a genre text, including the main-categories-only option. Today they have no way to get one from the category data models those tiles carry.

The metadata service interface has GetGenre, which takes an IList of TileCategory and a mapOnlyMain flag, plus age-rating and live-data helpers. BannerDataService is gaining a tile-model side that takes IMetadataService, and the content-kind banner services (Vod, Collection and others) probably want to show a genre line for the tile a banner points to. Those tiles are BaseTileDataModel instances, so their categories are presumably CategoryDataModel, not TileCategory. Converting them into TileCategory just to call GetGenre would be awkward and lossy. I prefer to add a sibling method, MapGenre, that takes an IEnumerable of CategoryDataModel and has the same mapOnlyMain default, so callers keep the same behaviour without needing an IList.

This needs a using for the DataModels namespace. Every implementation of IMetadataService has to gain the method, and the test fakes probably need a look too. A test should pin down that MapGenre and GetGenre produce the same text for equivalent categories, with and without mapOnlyMain, and that an empty sequence gives an empty string rather than a throw.